For callsign lookups without a US state, the street and the city in the returned address run together on one line. The street should end with a line break before the city, as US addresses already get, so the address reads correctly.

Right now the street from h:search/h:adr_street1 is appended to resultQSO.Address. If h:search/h:us_state is non-empty, a "\r\n", the state and another "\r\n" follow, so US addresses are already split into lines. With no state, nothing separates the street from the h:search/h:adr_city value appended next. Every non-US address therefore glues the street straight onto the city.

I'll add an else branch that appends "\r\n" only when the street actually added text. I can tell that by comparing resultQSO.Address.Length against LengthTest, which probably holds the length recorded before the street went in; I should confirm where it is set. I avoid adding the break unconditionally because a record with no street would then start the city part with a blank line. The US-state path stays as it is. A test should check three cases: a non-US record with a street gets a break before the city, a US record keeps the same output, and a record with no street and no state gets no stray break.